The verification-code page uses variable names that contradict or hide what the code does. The brush that draws the code text is called "white" but paints red. The digit-generation loop uses vague names for the index it picks and for the one it remembers to avoid repeats. I want the names to say what the values are, with no change in behaviour, so the code reads correctly and is easier to maintain.

The image routine sizes a bitmap from the length of VNum, makes a SolidBrush of Color.Red, draws the string in a 12-point 宋体 font and writes PNG bytes to the response. The brush variable is named whiteBrush, which is simply wrong. In RndNum, the loop asks NextIndex(rd, 9) for an index into strArr, the array split from str. It keeps the last index in tempNum, starting at -1, and if the new index AllNum equals the previous one it discards the work and calls RndNum(VcodeNum) again. Otherwise it appends strArr[AllNum] to VNum. Neither "tempNum" nor "AllNum" says what the value is. I'll use redBrush, previousIndex and digitIndex.

This is a rename only. I keep the -1 sentinel, the equality check, the recursive restart and the NextIndex bound as they are, even where they could be tightened, so behaviour cannot shift. The names are local to each method, so nothing outside needs to change, though I should still compile to confirm that. A test should confirm that RndNum still returns VcodeNum entries drawn from strArr with no two consecutive ones the same, and that the image still renders in red.